When the burn reminder is enabled and the user answers Cancel, the music CD wizard should not start burning. Right now nothing pins this down. Add a test that checks Cancel leaves the app idle and the disc untouched, so a declined reminder never writes a disc by mistake.

With SettingArgu.NeedRemindBurning on, the wizard shows a "Burning takes a while" box before it burns. The existing tests cover a burn that runs and a cancel partway through the write. None covers the reminder itself being declined. That path matters because a bug there would write a disc the user turned down. I want a test that opens the Music CD wizard with one WAV track, clicks next twice to reach the burn, and answers the reminder with DialogResult.Cancel through the Boxes helper.

The test should pin down three things. First, exactly one box is shown and it contains the reminder text, so Assert.Single applies. Second, D3DApp.theApp.InProgress stays false. Third, no "disc" directory appears under Devices/D. Checking the directory instead of trusting a return value shows that nothing reached the simulated recorder. The wizard code that branches on the reminder result may need a look to confirm it returns before starting the engine.